Sweeping a cleared campaign stage (e.g. 1-1, won with three stars) does not work end to end. Tapping the stage cell and then the sweep button should open the sweep window with that stage's rewards listed and use up one attack attempt. Players need a quick replay of stages they have already mastered.

The existing test plays through stage 1-1 and checks the first-clear rewards: the item name is shown, neither the common reward group nor the reward tip appears, and the battle's single receive is { 2 }. After that nothing exercises the sweep flow. I want to drive it the way a player would. That means tapping the checkpoint cell's TouchButton, then SweepButton, then letting about 30 frames pass. It should end with SweepView's reward cell showing a NumText count, and with the stage's AttackNum stepping up to 2.

Getting that to pass probably takes work elsewhere. The sweep request has to be sent for a three-star stage, the server response has to fill the reward list in SweepView, and the checkpoint's AttackNum has to be updated locally. Those handlers still need a look. The test should pin down both the rendered reward count and that exactly one attempt is used, so that sweeping doesn't consume attempts twice or skip the rewards.